This form's code has accumulated clutter that makes it harder to read and maintain. The daylight-saving checkbox handler copies the two changeover ButtonEdit controls into throwaway locals before enabling them. The single-register read helper takes an index parameter that it never uses. The current-values handler declares a string at the top just to pass one formatted date along. It also names a byte array DateTime, which shadows the framework type and confuses readers. I want these spots tidied so the code says what it means, with no change to what the form does.

In dc_PLZ_CheckedChanged, dte and dtz are just aliases for dcbe_Leto and dcbe_Zima. The handler enables them from the same ens value it assigns to dcPlv_h and dcPzv_h, so I can assign dcbe_Zima and dcbe_Leto directly. GetValueRegister takes an int Ind as its first parameter. The method body beyond its signature still needs a look to confirm Ind is really never read, but my intent is to drop it. The call site in the register loop passes i only for that parameter. Once Ind is gone, the loop can assign straight to mr.Value without the temporary s. It still writes mr back into _listreg[i], which matters because MapRegister is probably a struct, and the table loop later depends on that write-back.

In b_DCC_Read_CurVal_Click, c is declared at the top and used only to carry GetMBDate's result into the "Дата показаний" row. I'll inline the call into the assignment to dt["Val"] and delete c. Before doing that I need to check that c isn't assigned or read elsewhere in that long method. If it is, the declaration has to stay. The local byte array named DateTime shadows System.DateTime for the rest of that scope, so I'll rename it to readTime. The copy offsets stay as they are: Ans.Data from index 1, six bytes.

Changing the private GetValueRegister signature means every caller has to drop its first argument. I'll search the class for other calls, for example from the region-read path, so nothing fails to compile. No behaviour should change. A quick manual check should cover three things: toggling the daylight-saving checkbox still enables and disables both changeover fields; a ModBus register read fills the same values into the table; and the current-values reading date displays as before.